When a PDF opens in the in-app web view on Android, the document address is glued onto the Google Drive viewer link unencoded. Any query string, ampersand or space in it corrupts the viewer request, so the PDF may fail to display. The viewer should always receive the document address intact.

Right now the renderer's PDF branch builds the viewer link by appending customWebView.Uri raw after "url=". It does this twice: once right away, and again in the Device.StartTimer callback after 5 seconds, which returns false so it runs only once. A raw address containing '&', '?', '#', '=' or spaces would be split or cut by the viewer's own query parsing. The real PDF address would probably arrive truncated, or with extra parameters mixed in. I'll percent-encode the value with System.Uri.EscapeDataString. That encodes the whole string as one query parameter value. Encoding the entire viewer URL would instead break its own separators.

Both call sites have to change the same way, or the delayed reload would undo the fix. The profile test that checks the on-screen "web view:" text should expect the encoded form of Viewed(). That test pins down that a normal server PDF address reaches the viewer fully escaped.